When one user updates a record created by someone else, the update is approved early whenever the config lookup for the updating user comes back non-null. That includes an empty list. Users with no matching config entry therefore skip the creator-status and relationship checks. Only a lookup that actually returns entries should approve early.

In this update routine, I first compare SysRowVersion. Then, if UpdatedBy and CreatedBy are both set and differ, I fetch a config list keyed on the updater's id and return the current record `i` as soon as `li != null`. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for everyone, and the later steps never run. Those steps load the creator's UserData and check IsActive and !IsDeleted, then query a DataTable relating the updater to the creator. The `lu` check just below already uses `lu != null && lu.Count > 0`, so I'll use the same guard here: `li != null && li.Count > 0`.

The same null-only check recurs in many sibling model files with the same Config lookup. I'll fix each one the matching way: add a Count check to the early-return branches, and add an `|| Count == 0` arm to the branches where null means "go on checking". A test should pin down three cases. An empty config list must fall through to the creator checks, a non-empty list must still return early, and null must still fall through as before.